The supplier list should be able to use the shared syreTix helpers, as the user list and equipment forms now do. Importing that library probably makes the bare name `Supplier` ambiguous, so the list would no longer build. Editing and deleting a selected supplier must keep loading and acting on the brideRia data-model supplier, exactly as they do today.

The edit handler and the second handler (probably delete, given its try block) both take the `SupplierID` from the selected `ModelSupplier` row. They look the entity up again in `Globals.MmsConnector.MmsEntities.Supplier` with `FirstOrDefault`, and the declared type is the bare `Supplier`. Today that name resolves through `using brideRia`. Once I add `using syreTix`, it probably stops resolving cleanly, because that namespace likely has its own `Supplier`. The equipment form hit the same clash with `Supplier` and `TreeNodeItem` and spelled them out as `brideRia.*`. The new `FormSupplierDetail` already types `ActSupplier` as `brideRia.Supplier`, so the local has to match.

I could use a using-alias or drop the import again. Fully qualifying just these two declarations matches what the other forms do and keeps the import open for later use. It changes no behaviour: the query, and the possible null result that the existing comment warns about, stay as they are. I'll build, then check that editing still passes the entity to `FormSupplierDetail.ActSupplier`. I'll also check that the second handler still finds the right row by ID.